This form's designer code no longer compiles against the current user-control and DotNetBar libraries. Three property assignments in InitializeComponent use type names that do not match what the controls now expose. They are the group panel's title position, the bubble bar's orientation, and the grid's row-condition list cast. Until these are fixed the form can't be built or opened in the designer. The form should build again and look and behave exactly as before: left-side title, vertical bubble bar, and the same saved row conditions.

Right now InitializeComponent sets gp.titlepnl from UserControls.NewUCGroupPanel.Title.Left. It sets amin8BubbleBar1.Orientation to System.Windows.Forms.Orientation.Vertical. It casts the resource object "dataGridView1.CellRowConditions" to a List of UserControls.Amin8DataGridView.RowCondition. Each of these names a type that probably no longer matches what the controls declare. The group panel's enum seems to be called TitlePnl, not Title. The bubble bar, from DevComponents.DotNetBar, takes its own eOrientation enum, not the WinForms one. RowCondition is reached through Amin8DataGridView directly rather than through a UserControls prefix.

The lowest-risk fix is to change only the type qualifiers and keep the member values the same: Left, Vertical, and the same resource key. That way the layout and the persisted data don't change. I could also reopen the form in the designer and let it regenerate the file. That would probably rewrite many unrelated lines and might reset properties, so I'd rather edit these three spots by hand. For the grid, the cast target must be the same type the resource was serialized as. Otherwise GetObject succeeds but the cast fails at runtime. I still need to check that the serialized type in the .resx matches Amin8DataGridView.RowCondition and its assembly. I also need to confirm that Amin8DataGridView resolves from this namespace without the prefix.

The other designer files probably need the same renames, and I should look for them. A useful test is that the project builds and the form opens in the designer. It also helps to construct the form and assert three things: titlepnl is Left, the bubble bar orientation is Vertical, and CellRowConditions loads without an InvalidCastException, with the condition index still 7.